The trade accounts page can throw, or silently fail, when the accounts request comes back empty or fails. Non-unauthorized HTTP errors are swallowed, so the user sees nothing. Searching is ignored until a response exists. The table should show an empty result and the error should be surfaced.

At present, FilterTradeAccounts returns early whenever GetTradeAccountsResponse is null. The data itself does not matter for a reload, though. What the reload needs is the Table reference, so the guard is on the wrong thing. In the server-data callback, TotalItems and Items are read straight off GetTradeAccountsResponse.TradeAccounts. If the call failed and left the response null, that dereference throws inside the table load. The HTTP exception handler only acts on Unauthorized, where it redirects to /account/Login; every other status code falls through silently.

I'll guard the filter on Table being null instead. I'll null-propagate the response so a missing result becomes zero items and an empty list rather than an exception. I'll also add an else branch that shows httpException.Message in the Snackbar as an error. Sibling pages are getting the same treatment of surfacing errors through the snackbar, so this matches. Since TradeAccounts is read without a null check, it is probably always present on a non-null response. A test should check that a failing or non-unauthorized response leaves an empty table with an error message, and that searching still reloads.